The EnvelopeController source file pulls in several namespaces it does not use: the EnvelopeView, view-constants, controller-interface and Odin-constants namespaces, plus an alias for the views' CommonExceptionPolicy. This unused coupling makes the file's real dependencies harder to see and stands in the way of moving or removing those assemblies. The file should keep only the imports it needs and build unchanged.

At the top of the file, EnvelopeController imports IxleRen.Odin.OdinViews.EnvelopeView, IxleRen.Common.Types.Views.Constants, IxleRen.Odin.Interfaces.Controllers and IxleRen.Odin.Types.Constants, and aliases CommonExceptionPolicy from IxleRen.Odin.OdinViews.Exceptions. I believe the class body draws on none of them, so I drop all five. I keep the MessageBoxButtons, MessageBoxIcon and DialogResult aliases and the System, Collections.Generic, Data and Common.Forms imports. Sibling view and runtime files are getting the same cleanup at the same time, along with new small interfaces in IxleRen.Common.Types. Any type the controller still uses has to resolve through what is left.

The risk is a name that only one of the dropped namespaces supplied, such as a constant class or an interface reached through Odin.Interfaces.Controllers. I need to check how AbstractController and the methods in this file resolve before I rely on that. The compiler is the real test here: the project has to build, and the envelope view has to behave as before. No new unit test is needed beyond that.